Saving the Webfleet account, user and password from the TomTom settings form writes the whole company configuration back to the database. Any other setting changed elsewhere while the form is open is silently overwritten with old values. Saving here should store only the three Webfleet values and leave every other company setting as it is.

Today BtAceptar_Click loads the company's CompanyConfig through ConsultaCompanyConfig().CargarFicha, sets ID_COMPANY and the three TOM_TOM_WEBFLEET_* fields from the text boxes, and calls cc.Update(). The comment there says the rest of the stored configuration is written back as it is. That is the problem. Update() probably persists every column, so any other setting that another user or screen changed after the load gets replaced by the values just read. Loading again right before saving would only narrow that window, not close it. Calling an update that writes only the Webfleet columns avoids it entirely. So I'll call UpdateConfigWebfleet instead. I still need to confirm it exists on CompanyConfig and that it touches only those three columns, keyed by ID_COMPANY.

The rest of the handler stays as it is. It checks for a return of 1 to close the form, and any other result shows the MErrorAlGuardarRegistro alert. If no row exists for the company, the update probably affects nothing and the error shows, the same as now. The CargarFicha call could arguably go, but it's harmless, so I'm keeping it. The misleading comment goes, and the class summary should name the method that saves these values.

A test should open the form, change some unrelated company setting in the database, save new Webfleet values, and check two things: the three Webfleet fields are stored, and the unrelated setting keeps its newer value.